Prompt types are compared as bare integers (1, 2, 3, 5) across the UI and prompt-handling code. Readers have to rely on comments to know which number means text, list, date-time or search-and-select. The switch cases and type checks should name the prompt kind directly, so the code reads clearly and stays consistent if the type values ever change.

In this file the switch on item.type() branches on the literals 3, 2 and 1. Only the trailing comments say that these are the date time box, the list box and the text box. Other places do the same thing: the result-building switch uses 1, 2 and 3, the auto-prompt check compares against 2, and the search-response handler tests for 5. Each of them has to agree with whatever type() returns on the Prompt subclasses. I want each literal replaced by a named constant on Prompt (TEXT, LIST, DATETIME, SEARCHANDSELECT). Those constants should live on the base class that every caller already references, not in a separate enum, so that type() keeps returning an int and the switch statements still compile as constant cases.

The values must not shift. The constants need exactly 1, 2, 3 and 5, and type() in each subclass probably should return them too, which still needs a look. Behaviour should be unchanged. A test should pin down that each prompt class's type() equals its matching constant. That keeps PDateTimeBox routed to the date-time branch and PListBox to the list branch.